The lab book settings panel no longer builds. The enumerations it depends on have been renamed elsewhere in the solution: the data source kinds, the connect/disconnect outcome, the scanner data types and the Incub8 adapter kinds. The panel still refers to the old member names and imports a dialogs namespace it no longer needs. It should compile against the current names and keep its behaviour. The plate ID field must stay read-only for replayed files when a scanner is used. Scanned headstage and plate IDs must still be routed correctly. Plate IDs must still be checked against the fitted adapter.

The panel switches on several enumerations that are defined outside it. EnableControls makes textBoxPlateID read-only when the scanner is disabled and the panel is disabled. With the scanner active, it is also read-only when the data source is a file. The connect/disconnect completion handler throws for the default outcome. OnEvtScannerDataReceived shows a message box for file and code scans and routes headstage and plate scans to their handlers. The plate ID check accepts an MWP prefix only with the PDMS adapter, and an MWC prefix only with PCB or PCB_and_PDMS. All of these member names have been renamed at their definitions, so this file no longer compiles.

My aim is a rename that keeps behaviour. The file data source is now ReplayFile, which is the case where the plate ID comes from the recording and should not be typed in. enDisOrConnect.Default is now Undefined, and it still falls into the throwing branch with default. The scanner types File and Code give way to Invalid and Undefined. Those two kinds of scan are still just displayed. Headstage and Plate become HeadStageId and PlatePlateId's counterpart, PlateId. The code scanner dialog uses the same mapping for its message-box cases, so the two handlers stay consistent. I will also update the doc comment so it names invalid and undefined scans. The Branelor.Multiwell.GUI.Dialogs using is no longer referenced and can go.

The adapter mapping needs the most care. PDMS probably corresponds to Incub8Native. PCB and PCB_and_PDMS both seem to have folded into Incub8WithMultiwellAdapter. If I simply swap names in the existing comparison, the MWC branch ends up comparing against the same value twice. That is harmless but redundant, and it could later be reduced to one comparison. Before relying on this mapping I still need to look at the adapter enum's definition. If the new set of values does not line up one-to-one with these meanings, a valid MWC or MWP plate would be rejected. Another option would be a switch over the adapter values, but for a rename the existing boolean expression is clearer.

The rest of the check stays as it is. The type is parsed from the text between the prefix and the first dash. The result is true only if the adapter is valid, the parse succeeds and the type equals Settings.PlateType. In OnEvtScannerDataReceived, the Test case and the throw for unknown types also stay as they are. Other callers of these enums, such as the code scanner dialog, are changing alongside. Any remaining references across the solution still need a look so the build is clean.

Tests should cover several cases. First, plate ID validation: an MWP ID with Incub8Native and a matching type is accepted. An MWC ID with Incub8WithMultiwellAdapter is accepted. A mismatched adapter or an unparseable type is rejected. Second, EnableControls with the scanner enabled should leave textBoxPlateID read-only for ReplayFile and editable for other enabled sources. Third, scanner dispatch should send HeadStageId and PlateId to their handlers.